Each world runs its commands on several threads, and every command builds its GameRandom from the game time. The same seed must always give the same sequence, even when many randoms are built at once. Otherwise hit and critical rolls stop being reproducible.

Commands decide outcomes by drawing from a GameRandom seeded from the game time. The new ability tests depend on this: they search for a TimeSpan seed whose first two NextDouble draws give a miss, hit or critical, then expect the attack to land that way. That only holds if a seed maps to one sequence no matter what else is running. I suspect seeding in GameRandom's constructor touches shared mutable state, such as a static generator or table, so parallel construction can corrupt it. This still needs a look in the class itself. I would rather make construction use no shared state than put a lock around it, since every command creates a random and contention there would hurt.

The existing tests cover Choose and the set helpers single-threaded, so I'm adding a test for concurrency. It computes the first Next() for seeds 0 to 19999 sequentially, repeats the same work under Parallel.For, and requires equal arrays. I cast the seed to long so the test exercises the long constructor overload. Enough seeds make a race likely to show up.